The generated C# bindings for the Spark SDK carry a lot of redundant casts. The optional-value converters write their presence tag as `(byte)0` and `(byte)1`. Some record converters cast `value` back to its own type with `as` before reading fields, and there are other no-op casts elsewhere. These trigger IDE/analyzer "redundant cast" warnings, clutter reviews, and hide the casts that actually matter. I want the generated code cleaned of these no-op casts. The serialized bytes and the behaviour must stay exactly the same.

In the optional converters such as FfiConverterOptionalTypeSparkAsset, FfiConverterOptionalSequenceByteArray and FfiConverterOptionalTypeSyncError, Write emits a single tag byte before the payload. It is 0 for null and 1 for a present value, and Read decides from that byte alone whether more bytes follow. The tag is written as `stream.WriteByte((byte)0)` and `stream.WriteByte((byte)1)`. The literals 0 and 1 are constant ints that fit in a byte, so C# converts them implicitly. The cast changes nothing at runtime and only produces an analyzer warning. FfiConverterOptionalString already calls `stream.WriteByte(0)` without a cast, so using the bare literal matches code that already compiles.

I am only removing casts that are provably no-ops. I am not rewriting the null/non-null branching or the converter structure, because that would risk changing the wire format. The downcasts to the inner type, like `(SparkAsset)value` before calling the inner converter's Write, need care. For nullable value types the cast unwraps `T?`, so I leave them alone. For reference types like `string?`, the cast after a null check is redundant, and the string converter can drop it. For the array and sequence converters, the inner Write already takes `value` uncast. I need to check each case rather than apply a blanket rule.

The same cleanup applies to related generated code. `(ulong)ReadUInt()` on the right side of the OR in ReadULong is implicit once the left operand is ulong, but the cast before the shift must stay. If it went, the shift would happen on a 32-bit uint, the shift count would be masked to 0 and the value would silently change. `(value as MaxFee).onchain` becomes `value.onchain`, because the parameter is already typed. In the Equals methods, `((object)this).GetType() == (other as object)?.GetType()` becomes `GetType() == other?.GetType()`. Both forms call the same non-virtual `object.GetType`, and a null `other` still yields false on the comparison. The remaining generated files should get the same treatment, probably including the generator templates, so the casts don't come back on the next regeneration.

Behaviour must not change, so tests should pin the bytes. A round-trip test for each touched optional converter should check that null serializes to the single byte 0 and that a present value starts with 1 followed by the inner encoding. A ReadULong test with a value whose high and low halves are both nonzero would catch a mistaken change around the shift. An Equals test should cover null, the same type and different subtypes.